Saving a status check whose result code is left empty goes wrong. A check's result is optional, but the rules that validate it take the code's Length, and an unset code comes back as null. An empty or unset code should read as an empty string, so such checks save and validate normally.

Right now the Code property on this keyed record returns whatever Get<string>("Code") holds, so a row that never had a code set gives back null. A status check's result is optional, and its validation rules take Code.Length. When there is no result code they probably hit a null reference instead of treating it as empty. The test that saves a review check with type BLDG probably trips over this. It currently carries a diagnostic assert that dumps validation messages before expecting "Found existing Review Type and Review Result check", and that assert can go once the fix is in.

I'd rather fix this in the getter than add null checks in every rule that reads the length. The getter falls back to NullDefault.StringDefault, and the setter stays as it is, so an unset value is still stored empty. Code is also a key field, so I still need to check whether key comparisons behave the same when null and "" now read alike. The tests should pin down that a review check with no result code saves and reports the duplicate message.